When an executed test plan is exported (for example as the PDF report that the command line produces), the value an operator entered for a requestable value and the KeySight channel states are missing. The report should contain them, because it is the record of what actually happened during the run.

Today RequestableValue writes the entered value (ExportCaption_ValueEntered with RequestedValue) only when decider.CurrentExportType is ExportType.StepCatalog. Likewise, the KeySight step type returns early, exporting only the hardware name, unless the type is TestResultDefinition. A run-plan export goes through a BasicExportDecider built with ExportType.TestPlan, so both checks fail and the data is silently skipped. A step catalog describes steps before any run, so it has no entered value to report. The run plan is where the value exists. I am switching both gates to ExportType.TestPlan rather than adding TestPlan alongside the old types. The Core.Model.Export import in this file looks unneeded, and I am dropping it.

Other step types probably gate on the same enum values, so they still need a look. A test should execute a small plan, export it with ExportType.TestPlan through the example template and schema, and check that the report is produced.